When an enemy spawns partway through a level, such as the children the boss spits out in "Level 2-3", its Start resets the shared foe count. The converted-foes percentage then goes wrong. Spawned enemies should leave the tally alone, so each level load is counted exactly once.

Today every EnemyAI.Start recounts the level. It sets maxFoes (a fixed 3 for "Level 2-3", otherwise probably counted from objects tagged "Foe"), adds to maxTotalFoes and zeroes foes. That is fine when all enemies start together at load. A Gooby(Clone) spawned later re-runs this, though. It wipes foes that were already converted and inflates the running totals, so Percent drops back or miscounts. I want only the first enemy to start after a load to do the count.

I need a per-load marker that resets by itself. The "Character" object is recreated on each load, so I will store the one I counted for in a static field. If Start finds the same Character, it returns early. A bool flag would need resetting on load, and I'd rather not add a load hook. The early return skips all of Start, so I still need to check that Start holds nothing beyond counting. I also need to check levels that have no Character. There, Find gives null, which matches the initial null, and the level would never be counted. A test should convert a spawned child in Level 2-3 and expect 33, and should check that Percent and FinalPercent agree elsewhere.